The uninstall responses in the app lifecycle controller helper hard-code their success and failure messages, and the failure text is written out twice. These strings should live in one shared place so wording stays consistent and can be changed in a single spot.

The uninstall path builds its JSON result with a Success flag and a Message. The failure text, "Uninstallation failed. Please uninstall manually and refresh the Application.", appears twice: once in the catch block that logs ex.Message, and once in the ternary on isUninstalled. Next to it sits "Application uninstalled successfully." If someone edits one copy, the two failure responses drift apart. Related work elsewhere moves app names and the client application name into AppConstants, so uninstall messages belong there as well.

I'll add UninstallSuccessMessage and UninstallFailureMessage to AppConstants and point both failure sites at the same constant. I'm not building a resource or localization layer, because the project already uses AppConstants for this kind of value. The text itself stays identical, so clients that match on the message won't notice. A test should check that the exception branch and the isUninstalled == false branch return the same Message, with Success false in both. It should also check that the success branch still returns Success true with the success text.